Nothing tests that a door's keyed side, when picked in the properties panel, reaches the server. The test scene's properties panel also lacks the door's openings frame, so that path cannot be driven in tests at all. I want a test that selects a placed door, opens the properties panel, switches the keyed-side dropdown from its default to "not keyed", closes the panel, and checks that the door's stored attributes on the server reflect the choice. Without it, a break between the panel, the door controller and saving would go unnoticed.

Today the server-side helpers in this test class are tied to one instance. `OnServer(kind)` reads the floor's descendants using the instance's `m_App` and `Token`. The decoding of a node's stored attributes lives inside a local `Stored()` function in the door configuration test. That function takes the `attributesString`, Base64-decodes it, parses it as a JSON string, and Base64-decodes that again. It also calls `Single`, so it throws if the door has not been saved yet. `Touch` is private. Any new test of the properties panel would have to copy all of that.

I'm turning these helpers into `internal static` ones, the server ones taking the app and token. They are `OnServer(app, token, kind)`, `Attributes(app, token, node, kind = "assets")` and `Touch`, so other test classes can probably share them. The instance `OnServer(kind)` stays as a thin wrapper, so existing call sites don't change. `Attributes` uses `SingleOrDefault` and returns an empty string when the node isn't there or has no attributes yet. A test that polls can then keep asking instead of failing on the first read before the save lands. The door configuration test's `Stored()` becomes a one-line call to `Attributes`.

For waiting on the server, I don't want to reuse `Host.Run` with a server query inside the condition, as the scale test does. The server's request log keeps only the last 500 requests, and the tests read the session's token from it. A condition that hits the server very often could push the login request out of that log. So `OnServerSoon` checks the condition once a second, advancing the engine with `EngineLoop.RunUntil(() => false, 1)` between checks. It asserts "timed out" once `Time.time` passes the deadline, which defaults to 30 seconds.

The scene scaffolding needs to change too. In the test setup, the properties panel's prefab gets a `Properties.Openings` frame added to its `UIFrames`, hidden until the panel shows it. Inside it goes an `AttributeInput` keyed on `Door_HandingSingleKeyedId` with `TextValue` cleared. There is also a `Properties.Handing` part keyed on `Door_HandingMechanismId`, with no opening mechanisms and two hidden footer buttons. The factory door's `PropertiesUI` is set to null so that the panel's own openings frame is what shows for a door. I'll still need to check how `Properties` picks which frame to show for a door selection, to be sure the openings frame actually becomes active.

The new test places a door at (4, 0, -4), away from the other door test's (-4, 0, -4), and waits for the node to stop being local. It touches the door and opens the properties panel through `UIManager.ShowProperties`. It then finds the keyed input by `MyKey` and waits for its dropdown to have two options. The dropdown may fill in asynchronously, which is why the test waits rather than reading it at once. It asserts that the door starts keyed on the left.

The test then sets the dropdown to the second option and calls `UpdateAttributeValue`, which is probably what the dropdown's change handler does in the app. It checks that `KeyedDoor` becomes `None`, then closes the panel. It waits until the stored attributes contain `Door_HandingKeyedAttributeIds[1]`, and finally waits for the panel to disappear. Between them, these checks pin down the default state, the option count, the controller update, the save to the server after closing, and the panel closing cleanly.